When the device stops answering, the ServiceMasterPlus driver fails silently in two ways. A failed single-byte read returns as if it worked, so the caller never sees the error. The ready-to-send poll during bulk writes can wait forever for a nonzero byte. Both cases should surface as errors, so a lost device ends the operation instead of hanging it or letting it carry on with bad data.

On the receive side, when len is 1 the code calls ReadByte on the bulk-in pipe. On -1 it logs the "Read Byte Error" line and simply returns, which leaves the data buffer as it was. The caller has no way to tell that apart from a real read. The chunked path below already throws NativeException on a failed read, so I'm making the single-byte path do the same with NativeException(0, null). That keeps one failure contract for the method, and callers probably already handle that exception from the chunk path, though I still need to check that. On the send side, once m_bytesSentCounter passes CTS_CHECK_EVERY_NUMBER_OF_BYTES, the do-loop polls receiveControlMSG(0x21, 0x20, 0, 0, 1) with no upper limit. It sleeps 200 ms on a zero byte and 500 ms on a failed read, and only a nonzero byte breaks out.

I could cap the loop by iteration count, but the two sleeps differ and each read has its own timeout, so a count would not map to a clear time. Instead I take a deadline from DateTime.Now plus PIPE_LONG_READ_TIMEOUT before the loop and throw TimeoutException("device not ready") at the top of each pass once it has passed. That reuses the longest time a read is already allowed to wait. The check comes before the poll, so a ready device always gets at least one attempt. A test should pin down three things: a -1 single-byte read throws, a device that keeps answering zero ends in TimeoutException after roughly that limit, and a nonzero byte still lets the send continue.